In the Defense class, AddTarget and AddIsTarget use a boolean called "position" to mean "this object isn't in the list yet." The name suggests an index or location and misleads readers. Rename it so its purpose is obvious, and keep the behaviour exactly the same.

AddTarget and AddIsTarget each start a flag as true and scan their list, targetList or isTargets. If any entry equals the given GameObject, the flag becomes false. The object is added only when the flag is still true. So the flag answers "is this object new?", but it is called position. Someone skimming either method could easily take it for a slot or index. I'm renaming it to isNew in both methods and changing nothing else.

I considered a bigger cleanup, such as calling List.Contains or breaking out of the loop early. I'm leaving the loop, the comparison and the add as they are so that nothing can shift. That includes how a destroyed GameObject compares. Nothing outside these two methods can refer to a local variable, so no callers change. The behaviour a test should check stays the same: adding the same object twice leaves one entry, and adding a different object appends it.